At add-in startup, setup runs in order: user settings, ribbon localisation, slide sizes, helpers, DPI, styles, scenario aliases, glossary, then version and tab caption. Only after all of that does the licence check run. If any earlier step throws, for example because the settings, style or glossary file is damaged, the licence status is never checked and the ribbon labels are never set, yet the ribbon stays enabled. The licence check and ribbon licence labels should always be applied at startup, whatever fails before them, while the original failure is still reported as it is today.

The startup handler gets AddinModule.CurrentInstance and runs everything as one straight sequence. It builds UserSettings, localises the ribbon, sets slide sizes and creates the tutorial controller, calculation engine checker, movers and collections. It then reads DPI, loads styles, scenario aliases and the glossary, and sets the version and tab caption. Only at the very end does it handle a first run, fetch the active licence into addin.license, call LicenseHandler.CheckLicenseStatus and call SetRibbonLicenceLabels. Any exception in the earlier steps skips those last steps entirely, so the ribbon is left in whatever state it started in.

I want the licence steps to run no matter what happens before them. I also don't want to hide the failure itself. So I'll put the existing setup in a try block and move the licence steps into the matching finally block. I won't add a catch that swallows the error, because the problem should still reach whatever reports startup errors now. I also won't move the licence steps to the top of the handler. HandleFirstRun and SetRibbonLicenceLabels probably depend on localisation and settings being in place first, so keeping the current order when nothing fails is the lower-risk choice.

There are edge cases. If setup fails early, addin.userSettings or the localised ribbon strings may be missing when the finally block runs. I still need to check whether LicenseHandler or SetRibbonLicenceLabels reads anything that might be null at that point. If one of them then throws, its exception replaces the original one, and the real cause is lost. That is worth a look, and it is probably worth logging the first failure before the finally block runs. A failure partway through setup also leaves some fields assigned and others not, the same as today. The finally block does not change that.

For tests, the key point to pin down is that a failure while loading settings, styles or the glossary still leaves the licence status checked and the ribbon licence labels set. The original exception should still come out of the handler. This likely needs a seam that makes one setup step throw. Separately, a resource test checks that the ribbon's image lists hold the expected number of images and the expected icon sizes. That guards the ribbon resources, which this startup path relies on.